When a stored-procedure parameter is declared as VarChar or NChar, the helper that builds SqlParameter objects ignores the size passed in. The parameter should carry the requested length, the same way Char, NChar-like text types, NVarChar, NText and Text already do.

The parameter builder checks sdtTipoDato against Char, NText, NVarChar and Text. Only for those does it call the SqlParameter constructor that takes intTamanna. Any other type goes to the else branch, which probably builds the parameter without a size. So VarChar and NChar, the two common string types missing from the list, lose their declared length. That can lead to inferred sizes, different query plans per value length, or truncation behaviour that differs from the sized types.

The narrowest fix is to add VarChar and NChar to the same condition, so they go through the sized constructor like their siblings. I am not changing the else path, since numeric and date types still shouldn't get a size. A test should create a VarChar and an NChar parameter with a given size and assert that Size equals intTamanna and SqlDbType is unchanged. It should also check that a non-string type such as Int still takes the other branch.